Several classes that sign with the user's certificate each contain the same hand-written loop to find the first certificate with a private key in the personal store. It should be a concise one-line lookup, consistent across those classes, with no change in behaviour.

Right now this method opens the personal X509Store read-only and walks `x509Store.Certificates` in a foreach. It keeps the first `X509Certificate2` whose `HasPrivateKey` is true and breaks out. If none matches, it throws `InvalidOperationException` with "Certificado do Usuario nao encontrado". The same loop appears in two sibling classes. In one of them, the null case assigns a new `User` instead of throwing, and that fallback stays as it is.

I'll replace the loop with a `FirstOrDefault` over the collection. `X509Certificate2Collection` probably only enumerates as non-generic in the targeted framework, so it needs `OfType<X509Certificate2>()` first, plus a `using System.Linq` in each file. The semantics should match exactly: the first match in store enumeration order, or null when nothing qualifies, so the existing null checks keep working. A test should pin down that the first private-key certificate is chosen when there are several, and that the same exception message or fallback still happens when none has a key.